Tests that need a ribbon button by its label each build a RibbonView and repeat the same long query over the tabs, tool strips and items. The Word and Outlook tests duplicate this query. It should be one shared lookup, so tests stay short and consistent.

In WordTests, the test that makes a merge document finds "Select target group" with a long query. It builds a new RibbonView over the host, casts its TabPages, takes the single ToolStrip on each page, flattens the items, and picks the one whose Text matches. OutlookTests does the same thing for "My Work". The query is identical in both places and only the label differs. I am adding a helper to the StandIns module, which already holds shared test helpers. It takes the host and a label and returns the ToolStripItem. Each call site becomes a single line. I keep the semantics unchanged: the helper still uses Single for the tool strip on each page and Single for the match. So a missing label, or the same label on two tabs, still fails loudly instead of quietly picking one.

The helper uses the fully qualified BrimeDor.Office.Host types, so it probably needs no new imports in StandIns. The Word test keeps its own type annotation and just calls the helper. It still needs the existing behaviour: disabling the found item before the drop and checking that the ribbon re-reads its state after it. No new test is needed, because the existing Word and Outlook tests exercise the helper. I should check whether other tests repeat the same query and switch them too.